The near-text fade handling in NearText declares a throwaway local alpha value in each branch of Start and Update, only to copy it straight into the material colour. This clutters the code and mixes int literals with a float literal for the same role. The alpha logic should read more directly, with the visible behaviour unchanged. The sibling near-text scripts share this pattern.

Today each branch of NearText copies renderer.material.color into tempColor, sets its alpha from a local alpha variable, and writes the colour back. The alpha is 0 in Start and when GameEventHandler.scoreTextActive is false, 1 when any of the four near colliders is colliding, and 0.3f otherwise. Because these are implicit var declarations, the 0 and 1 cases make alpha an int while the dim case makes it a float. It works only because the int widens to float on assignment. The variable adds nothing and hides that inconsistency.

I'll assign the literal directly to tempColor.a and keep the copy, modify and write-back pattern, since Color is a struct and its alpha can't be set in place on the material. I'm leaving the branch structure, the MissText.alpha values, the nearActive flag and the newVolume updates as they are. NearMovingText, PlanetNearText and PlanetNearMovingText use the same pattern and get the same treatment, and PlanetNearTempScoreText gets its computed fade alpha inlined the same way. There's no new logic to test. A check should only confirm that the material alpha is still 0, 1 and 0.3 in the three states.